In the workflow code that writes approver records onto an invoice, the loop over WorkflowApproverCollectionWorkingSet calls each item `matchedrule`, but each item is a WorkflowApprover, not a rule. That name is easy to mix up with the approver's own MatchingRules value, which is copied in the same block. The result is that anyone reading or reviewing the approval, blocking and minimum-approver logic has to keep translating names in their head. Locals should be named for what they hold, so this code can be changed safely later. Behaviour must stay exactly as it is.

The loop walks WorkflowApproverCollectionWorkingSet and finds the matching WorkflowApproveInvoice on the invoice by ApproverID. It only writes approvers that already have a record. For an approver that is active for this workflow, it sets the status to Nieuw and copies ApproveOrder and MatchingRules. Once an approver with DoNotBlockInvoice false is met, doblock is set. A negative MinimumApprovers is flipped to its positive value on the approver object. Inactive approvers get ApproveOrder and MatchingRules of 0. In every case ApproverGroup, MinimumApprovers and ApproverGroupOrder are copied, and the record is saved. All of this reads from a variable called `matchedrule`. Lines such as `approveinvoice.MatchingRules = matchedrule.MatchingRules` then look as if a rule is being assigned its own rules, which hides that the source is an approver.

The fix is a plain rename to `matchedapprover`, applied to every use inside the loop body. I considered a shorter name such as `approver`. I prefer `matchedapprover` because the collection is a working set of approvers picked for this invoice, and the new name keeps that sense while naming the right type. I am not restructuring the loop, splitting out the blocking logic or changing how doblock carries over to later approvers. That would turn a reading aid into a behaviour change, and this task rules that out.

The same kind of cleanup fits the misleading locals in the data layer: a `teller` that holds a rule match, `minaporder` that holds a minimum approver count, `existingconfig` that holds only an AdministratieCode, a `previoussplitlist` that is really an invoice id, and lists of approver groups called `WorkflowApprovers`. I rename those alongside so the naming is consistent across the approver workflow path. Each rename is local to its method, so no callers need to change. I still need to check that no lambda or nested scope already uses the new names, which would cause a shadowing compile error.

No logic changes, so the existing tests should pass unchanged, and a clean build is the main check. If I add a test, it should pin down the mapping: for an active approver, the saved record carries that approver's ApproveOrder, MatchingRules, group, group order and absolute MinimumApprovers. For an inactive approver, ApproveOrder and MatchingRules are zero. Approvers without an existing record are not written.